Setting header HTML attributes on a grid column does not work. Calling the builder's HeaderHtmlAttributes with an anonymous object has no dictionary-based counterpart to hand off to. HtmlAttributes can also fail on a column where nothing has created the attribute dictionary yet. I want both cell and header attributes to be settable from the column builder, and I want renderers to be able to read the header attributes through the column interface.

Today the column class declares HtmlAttributes and HeaderHtmlAttributes as auto-properties with no initializer, so on a new column they are probably null. The builder's HtmlAttributes(IDictionary) passes Column.HtmlAttributes straight to MergeAttributes, and a comment there admits it assumes the dictionary already exists. HeaderHtmlAttributes(object) converts with ToDictionary() and then calls an IDictionary overload of HeaderHtmlAttributes. That overload does not exist, so the call either fails to compile or resolves back to the object overload and probably recurses. The column interface also exposes only HtmlAttributes, so a renderer working through it cannot see header attributes.

I will initialize both properties to empty dictionaries on the column rather than creating them on demand in the builder. That way any reader, including renderers going through the interface, gets an empty collection instead of null, and the stale comment can go. I will add the IDictionary overload for header attributes so it mirrors HtmlAttributes and merges into Column.HeaderHtmlAttributes. The interface gets a HeaderHtmlAttributes getter, so every other implementer needs checking. The setters stay public, so someone could still assign null, and I am leaving that alone.

Tests should check four things: a new column has empty dictionaries, both overloads of each builder method work, repeated calls merge instead of replacing, and header attributes are readable through the interface.